When resetting the configuration from this page fails, for example when ResetConfiguration throws a CommandException, nothing tells the user. The cursor goes back to normal and the failure is silently dropped. The user should see an error message so they know the reset did not succeed.

The reset runs in a BackgroundWorker. The try/catch around it only covers exceptions thrown while the worker is set up and started. An exception raised inside DoWork, such as a CommandException from ResetConfiguration, is captured by the worker and handed to RunWorkerCompleted through ea.Error. The completion handler only clears Cursor and never looks at Error, so the failure vanishes. The existing comment says as much.

I could catch the exception inside DoWork, but any dialog would then have to be marshalled back to the UI thread. RunWorkerCompleted already runs there and already gets the error, so the handler is the natural place. After resetting the cursor I check ea.Error and, if it is set, call MessageBox.Show with its Message, the translated "ERROR" caption and an error icon. A successful reset behaves as before. I also update the comment to say the error is now shown. A test should confirm that a throwing DoWork produces one error dialog and that a successful run shows none.